When legacy user settings are migrated, date values such as the last update check should come back as the same DateTime, both right after migration and after a fresh reload. Today they do not round-trip cleanly. Non-string settings like the antivirus update interval (a TimeSpan) should also survive a save and reload unchanged.

Right now the migration reads each legacy value and, when the text parses as ticks whose year is above 2000, stores JsonConvert.SerializeObject(tempDate) in processUserDataDictionary. That makes the entry a quoted JSON date string rather than a date. The typed getter then has to turn a string like "\"2024-...\"" back into a DateTime, and it probably fails or falls through to the raw cast. Smaller values, such as "6", stay as raw text. I want the dictionary to hold the DateTime itself, so the normal serialization path handles it like any other typed property. The return comment needs to say the values are raw text or DateTime.

In the getter, the fallback catch currently casts rawValue with (T)rawValue. That breaks for values kept as text, like a TimeSpan stored as "01:30:00". I'll change it to round-trip through JSON: serialize rawValue, then deserialize it as T. Tests should pin down three things. A migrated LastCheckForUpdate of 638500000000000000 ticks must equal new DateTime(638500000000000000), both on the migrated instance and on a new UserData. A 90-minute AVUpdateInterval must survive a reread.